When an on-demand show is paused with the "after current sequence" option, the show's status doesn't come out as paused once that sequence finishes. Both the player's playback state and the active show's IsPaused should read paused once the sequence ends and the queues are empty, so the UI shows the show as paused rather than stopped.

The existing ShowPlayerTests scenario covers looping, a pending AfterCurrentSequence stop and a plain Stop, which leaves the status reading "Stopped" with empty queues. It does not cover a deferred pause. Pause(StopOption.AfterCurrentSequence) only takes effect when the running sequence ends. At that point the player probably follows the same path as a sequence finishing naturally, so the show reports stopped instead of keeping PlaybackState as Paused and setting ActiveShow.IsPaused. I'll need to find where the end of a sequence is handled, check whether a pending pause is set, and move to the paused state rather than stopped.

I'll extend this test rather than add a new one because it already has the setup. It loads a short show of one 150-ms sequence "s" with SetOnDemandShow, waits for "s|" in the queues, calls Pause with AfterCurrentSequence, and then expects "Paused True |": paused state, IsPaused true, and empty queues. The related timecode change should also hold the frame fixed while paused and after a stop, and the cues test covers that separately.